The colour control's method for enabling or disabling its window is misspelled `EnableWidow`. Callers across the lighting pages use that name, so it shows up everywhere. It should be spelled `EnableWindow` everywhere so the code reads correctly and is easier to search. Behaviour must stay the same.

This page calls `ColorControl.EnableWidow` in four places. One is at load, next to `SetUI_Move(true)`, `LoadData()` and `ResetUI()`, and it keeps the colour window disabled for audio. Two more are in the LED-mode switch: `ON` passes true and `OFF` passes false, followed by `ResetUI()`. The last is in the `combobox_led` selection handler when index 0 is chosen. The name is just a typo of "Window". I will rename the method itself rather than add a correctly spelled alias. An alias would leave both spellings around, and the misspelled one would never go away.

The rename touches every caller. That includes the other lighting pages, such as the 8C94/8C95 branches, the meteor, rainbow and lightning modes, and the constructor that sets `Margin`. The definition of the method on the colour control also has to change, and I still need to check it. The compiler will flag any call I miss. Arguments and call order stay exactly as they are, so no behaviour changes. A clean build is the real check, plus a quick manual toggle of LED on and off.